The pyramid test suite never reaches a win. There is no check that clearing the last pyramid card actually ends the game properly. That means the win window showing, the First Win achievement and the High Score leaderboard being reported, the time and moves bonus being added to the score, sharing from the win screen, and closing the window with Done. This is the payoff of every game, so a regression here would go unnoticed. The wanted outcome is a test that resumes a game one move from victory, makes that move, and confirms all of these outcomes.

The existing tests drive the pyramid through the host with commands like "tap" and read the Screen text, but nothing plays a game to completion. Dealing and solving a real layout in a test is impractical. Instead, I can use the resume path. I deal, quit so the save file is written, and rewrite it so the game is one move from the win. Then I restart the program. In SaveFile.es3, GameCardsState's value is a JSON string holding the board. I gather every card from the _cardModelList arrays and pick one with _rank 12, the King, which is removable on its own. I empty every tableau pile, put the King alone in the first, and clear the extra dealer deck. Every other card goes to the waste, and _undoHistory is cleared so an undo can't restore the old deal. I must compare cards by reference when excluding the King, since they are JObjects taken from the same tree.

The test taps the King's label from Board["Tableau0"] and waits 10 so the win animation can finish. It then asserts that "[WinWindow]" is on screen, along with the outside lines "achievement First Win 100%" and "score High Score". The score must be above 200, which is the only hint that the bonus was applied. I keep that bound loose because the exact bonus depends on time. Clicking Share should report "achievement Share The Fun 100%" and an intent line. Done should close the window.

This depends on the host work alongside it. The host needs the achievements and leaderboards configured and the win window's skins, scores and colours wired up. It also has to report Social.Local achievements, scores and Android intents in an [Outside] section of the screen. The assertion strings rely on those display names, which I should check against the constants.